When the number box has focus, which it does as soon as the user types a digit, the memory shortcuts Ctrl+P (memory plus), Ctrl+Delete (memory clear) and Ctrl+R (memory recall) appear to act twice. Memory plus then adds the value twice. Each shortcut should act exactly once, whether or not the number box has focus, and in formula mode as well.

The form's key handler runs the Ctrl branch for every Ctrl key. It calls cmbMemoClear_Click, cmbMemoPlus_Click or cmbMemoReCall_Click for Delete, P and R, and the branch always exits. The number box then gets the same key after the form and probably has its own handler that fires the same memory actions. So when tbNum is focused, a single Ctrl+P adds to memory twice. I plan to make the form skip those three memory keys while tbNum.Focused and let the box's handler do the work. Removing the box's handling instead would break the shortcuts for anyone relying on it. Marking the key handled in the form might also suppress other keys the box needs, so I probably avoid that. The form must keep handling them when focus is elsewhere, for example in formula mode. Other Ctrl shortcuts such as G stay on the form.

For tests, in the memory test I type "5" and assert tbNum has focus. Then I press Ctrl+P, plain Delete, which probably clears the entry, and Ctrl+R. The display should read "5.", not a doubled sum. Ctrl+Delete followed by Ctrl+R should give "0.". In the formula test, Ctrl+P should put exactly " X00" in tbFormula, replacing the click that did the same thing before.